When local log events are merged back into the XML log folder, the last group of entries is sometimes missing from disk. Every event written during a merge must end up on disk, including the final partial batch.

Today the merge block reads the finite and point events from tempJustificada with XmlLogReader and creates an XmlAppender over the folder with var. It then builds the local lists and appends entries. The appender probably buffers writes in batches. Nothing in this block asks it to write out what is left once the loop ends, so a final batch smaller than the batch size stays in memory and is lost. I plan to declare the variable as ILogAppender, which probably carries Flush, and call appender.Flush() once after the loops, still inside the try, so a failure there reaches the same catch. I prefer this to flushing inside the loop, which would defeat the batching.

The TelveRel.Error using goes away here, as does TelveRel.Diagnostics in the other file, since error handling now goes through ErrorTrap in Program. A test should merge a count of events that does not fill the last batch and check that every event is in the files. It should also cover an empty merge, where Flush must do nothing harmful.